The store price overlay in the player's GUI script compares each panel's active state against a local boolean named `toggle`. That local is set to `true` at the top of `OnGUI` and never changes. It reads like a switch that can be flipped, but it cannot, so anyone reading the code has to trace it back to find it is a constant. The checks should say plainly what they test: whether each repair panel and the upgrades panel are currently active. The price labels must keep behaving exactly as they do now.

At the start of `OnGUI` there is a local `bool toggle = true;`, followed by two blank lines. Nothing reassigns it. The repair-all price check uses it once, comparing `shipUpgradesObject.activeSelf` against it. The health, hull and shield price blocks each use it twice: once for their own repair object's `activeSelf` and once for `shipUpgradesObject.activeSelf`. Since the local is always true, every one of those comparisons already means "is active". The name suggests a user setting or a flip state that does not exist. This is a readability problem, not a behaviour bug.

I will delete the local and the blank lines after it, and compare against literal `true` in each of those conditions. The same file already writes the repair-all guard as `activeSelf != true` for the three repair objects, so `== true` fits the surrounding style. Writing the bare `activeSelf` would be more idiomatic C#, but it would leave the file mixing two forms. A class-level field or constant would keep the false impression that this can be configured, so I am not using one. The same cleanup belongs in `menuButtons`, where a local `temp` plays the same role in the menu button's toggle. The other small tidy-ups going in alongside it, in the weapon particle spawns and the status bar scaling, do not touch this file.

The result should not change. Each condition evaluates the same way for every combination of active states. So when the upgrades panel is open, the repair-all price still shows only while no single repair panel is open, and each single panel still shows its own price. A useful manual check is to open each repair panel in turn with the upgrades panel open, then with it closed, and confirm the same price labels appear at the same positions as before.